The memory-release helpers, iterator comparisons and slot-copy routines in Module1 are hard to read. Simple operations are buried under layers of casts: pointers are cast to void* before every FreeArray call, zero is written as an unchecked cast of default(int), and boolean results are wrapped in byte and ternary conversions. Reviewers have to work out by hand that each expression does something trivial. I want these expressions written plainly, with exactly the same behaviour: the same sizes and counts passed, the same null and zero checks, and the same comparison results.

Most of this code takes a typed pointer, such as TreeNode2*, float*, Vector3* or one of the BstPMIItem pointers, and casts it to void* before passing it to FreeArray. It passes a count and an element size along with it: 64 for tree nodes, 4 for floats, 12 for Vector3, 128, 40, 8 and 252 for the PMI item types, and 1 for sbyte. Any C# pointer type converts to void* implicitly, so the explicit cast adds only noise. I can drop it and leave the count and size arguments as they are. FreeTreeNode and the loop that releases _Rootnode after DestroyNodeValue get the same treatment. The order of the destroy and the free in that loop stays as it is.

The clear routine checks the begin pointer with `first != unchecked((uint)(default(int)))`. That expression is just zero as a uint, so `first != 0u` means the same thing and reads as what the comment says: a zero begin pointer means nothing was allocated. The read of `first` through an int* stays the same, and so does the body that frees the block and resets it.

IsIteratorEqual and the matching not-equal function compute an int comparison, turn it into 1 or 0, cast that to byte, and in the not-equal case run it through a second ternary and a second byte cast. Finally they compare the result with zero to get a bool. Taken step by step, the equal case returns true exactly when the first four bytes of self and _Right match, and the not-equal case returns the opposite. Plain `==` and `!=` on the dereferenced ints produce the same results. The MarshalAs U1 attribute on the return stays, so the marshalled shape does not change. As the comment says, only the node pointer in the first four bytes is compared. I am not adding a check that both iterators belong to the same list; that is outside this cleanup.

CopyCharSlot and the TreeNode2 equivalent are the trickiest. Each casts _Ptr to a double pointer, casts source to a triple pointer, dereferences it, and casts the result back down a level. Written as `*_Ptr = *source`, the code reads one pointer-sized value from source and stores it at _Ptr, which is what the old code did in practice. This holds only if _Ptr and source are already declared as double pointers of the matching element type, which the old casts suggest but I still need to confirm in the signatures. If the types differ, the compiler will reject the assignment rather than silently change its meaning, so the build is the check. The `_Ptr != null` guard stays, and the comment about source having to be readable still applies.

I am leaving out wider changes, such as replacing FreeArray with typed overloads, adding sizeof expressions, or introducing named size constants. Those would touch the callers and the element-size contract. Here I want only changes that do not alter behaviour. The literal sizes stay exactly as they are, because some of them, such as 252, probably depend on layout details I should not reinterpret while doing this.

Nothing else should need to change, because every signature stays the same. A test should pin down that the iterator equality and inequality functions agree on equal and on different node pointers. It should also check that a clear on an empty container, with a zero begin pointer, does nothing and can be repeated, that both slot-copy routines write the source value when _Ptr is non-null and write nothing when it is null, and that freeing nodes and buffers still passes the same counts and sizes, where the allocator can observe that.